The Outlook 2007 item controller and nearby add-in code have small syntactic clutter: a stray doubled semicolon after the user-property lookups in SetStringProperty and SetDateTimeProperty. It is harmless but noisy. We want these statements tidied so the code reads cleanly, with no change in behaviour.

In SetStringProperty and SetDateTimeProperty, each call to Wrapped.UserProperties.Add(Name, type, false, Type.Missing) ends with two semicolons. The second one is an empty statement. It compiles and does nothing, but it looks like a copy-paste slip, and a reader may wonder whether something was meant to follow it. I'll delete the extra semicolon and leave everything else alone. The property type per method (olText and olDateTime), the false argument and the assignment of property.Value all stay as they are.

This is part of a wider tidy-up across the add-ins that removes redundant casts, parentheses and temporaries. So I'll keep each edit purely syntactic and not touch the property-creation logic here. Since behaviour can't change, no new test is needed. A clean build, plus whatever tests already set string and date properties, is enough to confirm the values are still stored and read back.